The audio interface can find default devices, read volumes and list sessions. It cannot fetch one endpoint by its id, tell whether a given device is producing sound right now, or list the available devices by name. Callers need all three: to pick a device the user chose, to check its live output, and to show a choice of devices. A missing or failing device must not crash the caller. Enumerators, meters and device lists must always be released. A device that fails while being listed should not spoil the rest of the list.

This class drives every operation through the `_steps` table of function pointers. Each entry method keeps its locals, plus `next`, `action` and `target`, and loops: it calls `_steps[next]` until a step sets `action` away from -1. Try, catch and finally regions are written out as nested loops keyed on specific step numbers. A region is left when `target` falls outside its range. The table has gaps at slots 10–19, 35–40 and 199–213, between blocks that are already filled. The three new operations fit there without renumbering anything.

Device-by-id fits slots 10–19 with the signature enumerator, device, buffer, nullable code and a string id, returning `MMDevice`. Its try/finally is entered at step 11, and the finally starts at 15. Inside it, a try/catch also starts at 11, and its handler starts at 12. That inner region holds while `target` stays in [11, 15). The catch step for errors other than not-found sets the handler target to 18. That exits both regions, runs the finally (15, then 16, where the enumerator is disposed) and resumes at 18. Step 19 returns the device. So a lookup failure is absorbed, and the caller probably gets no device rather than an exception. I still need to check what steps 12, 13 and 17–18 do with "not found" and with `code`.

The playing check uses slots 35–40. It needs only a meter, a result flag and the device. There is a single try at 36 with a finally entered at 37. Step 38 disposes the meter, so the meter is released even if reading the peak throws. Step 40 returns whether the peak was above zero. No catch is needed here, because a failure should still surface to the caller.

The name listing uses slots 199–213 and is the deepest of the three. It has an outer try at 200 with its finally at 210, and a middle try at 201 with its finally at 207. Step 208 disposes the device enumerator `h`, and step 207 probably guards it first. Innermost is a per-device try at 203 with a catch at 204. Step 201 jumps to the loop test at 205. The inner region spans [201, 207) and the middle one spans [200, 210). Because the catch wraps only one device's work, a device whose name cannot be read is dealt with and the walk continues. The `Exception` local `l` probably keeps what was caught. Slots 209 and 212 both point at the same step function. That looks deliberate, as a shared trivial step, but I will confirm that both positions need it.

I am keeping the table-and-dispatcher form rather than writing these three as ordinary methods. Every other operation in this class works this way, and the region loops assume that numbering. A plain method beside them would be inconsistent. Sharing one existing signature across all three is not an option either, because each dispatcher casts to a delegate type that matches its own locals exactly. Every step function therefore has to be declared with the matching parameter list, or the table initialiser will not compile. Alongside the ones already written, I still need all the remaining named steps in place. Those include the lookup, the not-found catch, the enumerator null check, and the name walk's body, catch and loop test.

Tests should check these points. An unknown id yields no device and no exception. The enumerator is disposed on both the success path and the failure path. The playing check is true only when the peak is above zero, and the meter is released even when reading throws. Listing names skips a device that throws and still returns the others. The device enumerator is disposed even if the walk fails partway.